The mirror post-update hook runner can hang on hooks that do not behave as it expects. If a hook writes a lot to stdout, or never reads the stdin we feed it, the runner blocks on a full pipe. The configured timeout then does not rescue it cleanly: a hook writing to stdout sits until it is killed, and a blocked stdin write keeps the runner from ever reaching the timeout wait. Hooks should run and be timed out reliably whatever they do with their standard streams.

Right now, after `Process.Start` the runner writes `stdinContent` synchronously to `p.StandardInput` and disposes the writer to close stdin. Only after that does it start draining stderr with `ReadToEndAsync`. Stdout is redirected but never read, and a comment inside the wait task already admits this. There are two ways to block. A hook that fills the stdout pipe stalls until `WaitForExit` times out and it is killed. A hook that never reads stdin, given a payload larger than the pipe buffer, blocks our synchronous `Write`. That happens on the calling thread before the timeout task even exists, so the timeout cannot help.

I'll begin draining both stderr and stdout before touching stdin. The stdout result is thrown away, since nothing consumes it. The stdin write moves onto its own `Task.Run`, still wrapped in `using` so that disposal closes stdin and the hook sees end of input. Nobody awaits that task, so it needs its own try/catch. A broken pipe from a hook that exits early is plausible, and I log it at Debug with the mirror's `DisplayName`, matching the other detached work. The path with no stdin content keeps closing stdin directly, and the stale stdout comment goes. A test should run a hook that ignores stdin, fed a large payload, plus one that floods stdout. Both should complete or be killed within the timeout rather than hang.